Contact import and batch group-member code reports outcomes using names that the ImportStatus enum does not define. Examples include Failed, Cancelled, Done and IMPORT_ERROR_COMMON. The enum also has no way to express two outcomes: stopping on a capacity limit, and finishing with contacts left over. Callers need all of these names to compile and to map to the right outcomes.

ImportStatus currently defines only Success, Error, Canceled and Invalid, with Invalid as the not-set value. The contact import and group-member code probably spells the same outcomes in other ways: Sucessful, Done, Normal, Failed, Abnormal, Cancel, WorkCancel and so on. It also needs to report a capacity stop and a finish that retains contacts. One option is to rewrite every caller to the four names. I prefer to add aliases that share values with the existing members. That way the callers stay as written, and a switch or comparison on an alias lands on the same outcome. The same aliasing is happening for the task and error enums elsewhere.

The two genuinely new outcomes, IMPORT_ERROR_CAPACITY_EXCEPTION and IMPORT_FINISHED_RETAINED_LICENSE, must get distinct values. I append them after Invalid so that the existing ordinals 0–3 stay the same. I also add a new summary below the old Invalid comment, which stays, so there are two doc blocks. A test should check that each alias equals its base member and that the two new members equal neither base member.